Several small faults in the main window need fixing. If I click Apply and then cancel the question, my unsaved edits still drive a following Backup Now, although nothing was saved. A command line with two spaces between switches yields a blank switch. The Backup Now status window is left undisposed after it closes. Asking to start the service can call Start when it is already running, and another start path only waits for the start to begin, not for the service to run. I want cancel to really discard, and start requests to behave sensibly.

When the apply dialog comes back with anything other than OK, the handler only calls RefreshMessageMenuItem_Click, under a comment saying nothing changed. That is wrong. By then _scheduler already holds the edits made in the form, so a later Backup Now reads the unsaved paths and times. The handler already keeps tempScheduler, and that is the schedule to go back to. So on cancel I assign it back to _scheduler before the refresh. I prefer that to reloading from disk, because the copy is already in hand. A test should save a schedule with one file and one location, clear the file list in the form, cancel Apply, then run Backup Now. The file should still be copied to the saved location.

Argument parsing reads only args[0] and calls Split(' '). Any run of spaces gives an empty string, which then goes through the '=' and space split and the switch matching as a switch with no name. Splitting with StringSplitOptions.RemoveEmptyEntries drops those entries, and leading or trailing spaces go with them. The later split on delimitors stays as it is. I'll reword the comment so it says that repeated spaces give no empty switch.

Both Backup Now branches build a BackupNowStatusForm and call ShowDialog. A form shown modally is not disposed when it closes, so each run leaves a window and its handles behind until finalization. I dispose it right after ShowDialog returns, in both branches. A using block would do the same job. An explicit Dispose keeps the change small and in the same shape as the nearby code.

In CheckServiceState, the start branch only checks _currentServiceCall against Running. That field only remembers what this form last asked for. If the service was started some other way, or was already running when the form opened, the field says nothing about it, and Start would be called on a running service. ServiceController.Start typically throws in that case. So I also require serviceControlMain.Status to be something other than Running, and I update the doc comment to say the live status now takes part. In the other start path, WaitForStatus waits for StartPending, which says nothing about whether the service came up. I change it to wait for Running and keep the existing two-second limit. I'll leave the stop path and the earlier start path's comment alone, since neither is part of this problem.

Other files change alongside this one. The task panel in the controls now reads the task name from the button rather than from the second word of its text, and it disposes the buttons it replaces. Its tests cover that. For this file, the cancel-then-Backup-Now test is the one that matters most. If service behaviour can be tested at all, it probably needs a machine where the service is installed, so I may have to check it by hand.